The E116 record generator reports success even when its data query fails or its line template cannot be encoded, so callers never learn the line is stale or empty. It should report failure in those cases, in line with the other EFD record generators.

Today geraRegistro in Registro_E116 calls preencheDados, stores codificaLinha's result in chkCodLinha, adds the line, and returns true no matter what. When the query inside preencheDados throws, the exception is logged and swallowed before stcRegistro is replaced, so the line is built from the struct's previous content. A caller has no way to tell that the output is wrong. I considered rethrowing from preencheDados, but the caller's catch would then emit a different line, and the other records keep the build-then-report shape. So I add a dadosOk field that starts true and is set to false in the catch. geraRegistro then returns chkCodLinha && dadosOk.

E110, C400, C405, C460 and C470 move to the same pattern, which keeps behaviour uniform. The line is still added on every path. Tests should cover three cases. A query failure must yield false with one entry. A missing template must yield false. The normal case must yield true.